The scene-building code keeps hand-writing the same two patterns. One is filling an array with a counted for-loop. The other is parking a slide-in panel at y = -720 and wiring a TweenPosition that takes it back to zero. The ChaptersScene builder does both inline: the 60 stage buttons, the star sprites, the info labels and the Panel_info slide. MainScene keeps private copies of the same logic. I want every scene to build these things the same way, so that a fix to the slide-in behaviour or to array construction only has to be made once.

Right now ChaptersScene.Build allocates GameObject[60] and fills it in a for loop. Inside that loop it allocates a three-element UISprite array for each button's stars. Later it does the same for the info labels and info stars. Panel_info is created with Obj at (0, -720), and a TweenPosition is attached by hand with from = (0, -720, 0), to = zero and a duration of 0.4. MainScene has a private Slide that does the same with 0.3, plus private OnTap and Buttons/Sprites loop helpers. The duplication exists because SceneKit offers no shared helper for either pattern.

I'm moving the shared pieces into SceneKit. Each<T>(count, make) builds an array from an index function. Slide(panel, duration) both sets the panel's parked position and builds the tween, and it takes the tween's from value straight from that position, so the two can't drift apart. OnClick is added there too. A duration parameter matters because this scene uses 0.4 and MainScene uses 0.3. Slide now owns the parking, so Panel_info has to be created at the origin and not at -720. Passing both would still work, but the position would be set twice. In the stage-button lambda, i is now the lambda's own parameter rather than a loop variable, so the StageStar closure captures a fresh value for each button. That matches what the loop did before, since C# loop variables in a for statement are shared, but the capture happened to be used only inside the body. I'll check this: the closure passed to Add runs immediately, so it was fine before and is fine now.

The other builders need the same cleanup. MainScene's Panel should call the shared Slide and OnClick. Game2DScene's private OnClick should go. A check should confirm that the ChaptersScene output still matches the current build: 60 buttons with the same localPositions and names, three stars each with the right stage_number, and Panel_info starting at (0, -720) with a 0.4s tween that ends at zero.